When copying a logic fails because saving the new record returns false, the copy method still hands back an unsaved object with no calendars, schedule, scenarios, conditions or notification links. Callers can mistake it for a real copy. A failed save should return null.

Right now the copy routine builds NewLogic from SourceLogic and calls NewLogic.SaveChanges(Username). Only if that returns true does it open the connection and insert the child rows, because every INSERT needs NewLogic.ID. When it returns false, nothing sets the variable aside, so the caller gets a half-built, unsaved object. The comment even documents this as intended behaviour. A caller checking for null sees apparent success and may go on to use an ID that was never assigned.

The smallest fix is an else branch on the SaveChanges check that sets NewLogic to null, and a comment rewritten to say null is returned and no child rows are copied. The archive copy routine elsewhere has the same shape and gets the same null-on-failure branch, so the two stay consistent. The exception path is unchanged here. Callers that dereference the result probably need a null check, which I still need to look at. A test should force SaveChanges to return false and assert the result is null.